The native-interop helper class carries misspelled identifiers: a command-execution method named "Excute" and a FindWindowEx parameter named "childe". The typos make the code harder to search, read and call correctly. Along with the rest of the project's spelling cleanup, the names should be spelled correctly without any change in behaviour.

The interop class declares FindWindowEx with a second parameter called childe. That parameter is the child window after which the search starts. Renaming it to childAfter matches its role. It does not change marshalling, because P/Invoke binds by position. The only thing that could break is a caller using a named argument, and that probably does not happen, but I should search for it. ExcuteCmd is a public static method that fills STARTUPINFO and PROCESS_INFORMATION and reports errors through a ref string. Renaming it to ExecuteCmd is a source-breaking change, so every call site in the project needs updating in the same pass. I still need to check where it is called.

I could add an obsolete forwarding alias under the old name. I prefer a straight rename, to match the other spelling fixes going in alongside it, such as m_bPath1JustDraggedIn and ResetAllPanelsPosition. It is internal application code, so no outside callers are likely to need the old name. The test is that the solution builds, that a search finds no remaining ExcuteCmd references, and that running a command through ExecuteCmd still returns the same success flag and error text as before.